Removing a key/value pair through the ICollection interface of ObservableDictionary ignores the value. Removing (k, 5) also deletes a stored (k, 7). It should remove an entry only when both key and value match, as the standard collection contract expects, and notify observers only when something is actually removed.

The explicit ICollection<KeyValuePair<T0, T1>>.Remove implementation forwards to TryRemove(item.Key, out _). So it matches on the key alone, and removing (k, 5) silently drops a stored (k, 7). This breaks the ICollection contract that the inner dictionary already honours. I'd rather delegate to _dictionaryImplementation cast to ICollection<KeyValuePair<T0, T1>> than compare values by hand around TryRemove. That reuses the backing store's own pair matching with its default value comparer and keeps the check and the removal in one step. It probably matters little if the store is concurrent, since it does that atomically.

After the inner Remove returns true, I call CollectionChangedNotification. When the key is missing or the value differs, no notification fires and false comes back. Tests should pin down three cases: a mismatched value leaves the entry and returns false with no event, a matching pair removes it and raises exactly one notification, and an absent key returns false.